Importing a backup from the data settings page can fail while the chosen file is being opened or read, for example when it is too large or unreadable. That exception is currently unhandled. The user should see an error alert with the failure message instead, and the import should stop cleanly.

Right now the import handler opens the picked file with OpenReadAsync and reads it fully into bytes through BackupCryptoEnvelope.ReadBoundedAsync before preflight and the passphrase prompt. Nothing guards that step. If opening the file fails, or the bounded read throws (probably when the size limit is exceeded, but that is worth checking), the exception escapes the async handler. Later steps already report problems with DisplayAlertAsync using AppResources.ErrorWord, for instance when LooksLikeBackup rejects the bytes.

I'll wrap only the open-and-read block in a try/catch. On failure I'll show an alert with ErrorWord as the title, ex.Message as the text and OkBtn as the button, then return before LooksLikeBackup runs. I'm keeping the try narrow so later failures are not swallowed under the same generic alert. Catching plain Exception is broad, but both the file API and the reader can throw several types. Showing ex.Message means the reader's messages need to make sense to users. That is worth checking in ReadBoundedAsync. A test should confirm that an oversized or unreadable file produces the alert and leaves no staged data.